Remove the XML summary comments from the two progress view model classes, ProgressViewModel and ProgressBarViewModel. They restate behaviour that belongs to the interfaces and the dialog contract, and they can drift from what the classes actually do. Class-level documentation should stay consistent with the rest of the project.

Both classes carry a one-line summary. ProgressViewModel's says it is a progress dialog without a percentage that can cancel work when given a cancel action. ProgressBarViewModel's says it shows a percentage and a cancel button that cancels a token source. Those claims describe implementation details, such as how cancellation is wired, and the comment has to be kept in step with the code by hand. I am dropping both summaries and leaving the class declarations, base types (ObservableObject, IProgressView or IProgressBarView, ICloseableAsync) and members untouched.

I am not rewording the comments because the interfaces are probably the better place for a contract description. No related files change, so I should check whether documentation for these types lives elsewhere, and whether a project setting warns on missing XML docs for public types. If it does, removing the comments could produce build warnings. No behaviour changes, so there is nothing for a test to pin down beyond the project still building cleanly.